Several test classes each read the Japanese Default.xml into DomainContext.DefaultSetting with the same two-line serializer call and path. This duplication is easy to get out of step. The tests should load the default setting in one shared, consistent way, next to the rest of the test program-state preparation.

Right now this dialog test calls ProgramState.Prepare() and then builds a GenericDataContractSerializer<DefaultSetting> itself. It reads config/ja/Default.xml under AppDomain.CurrentDomain.BaseDirectory. The identical call sits in another dialog test, in the ReportJobTests constructor and at two other places in the connect tests. Prepare already sets Language.Substitute to "ja" and fills Parameter and RestrictionSetting. A static helper on ProgramState that reads the default setting keeps the "ja" path in one place, beside the language it matches.

I keep it as a separate helper rather than folding it into Prepare. Some tests call the read again in the middle of a test, after files have been copied, and some tests that call Prepare probably never need the XML read at all. In this file, the System and System.IO usings now serve nothing and can go. The other call sites change the same way. Behaviour stays the same, so the existing tests, such as TheListsOpenOnTheMainWindowsSystem, should still pass.